On the new-player wizard, the college picked on page 4 is not kept when moving on to the final page. That page asks the new magician by name and college whether they are impatient to start, so it shows a default or stale college instead of the one just chosen. The choice on page 4 should be stored whenever the wizard moves on from it.

Today the page's Process calls SaveSelection only for CommandEnum.WizardNextViewActivated. Before moving on to page 5, the wizard sends this page ShowWizard5, which falls through the switch and saves nothing. Page 5 reads the player's College on every Loaded, and when it is null it names the helper's default college. So the chosen college never reaches it. I add ShowWizard5 as a second case label on the same SaveSelection call, with a comment saying what sends it. That keeps one save path and avoids having page 5 reach into this page's combo box. If both commands arrive, SaveSelection runs twice, which should be harmless, though I still need to check that it only writes and never appends.

While I'm here, the relative Common.View and Common.Commands references probably no longer resolve cleanly now that more namespaces exist under Telmero.UI, so I fully qualify them as Telmero.Common. The college list is now read through Repository.GetList<College>() instead of going through Game.RootDB, and I need to confirm that accessor exists. A test should cover two cases: a college picked on page 4 is named in the page 5 question, and going back, changing the college and coming forward again shows the new one.